The helper that finds a process's main window works, but it is hard to read. Its handle and style checks are full of redundant casts. It builds an empty handle by casting zero. The window-style enum values are written as long decimal numbers, each with a comment giving the hex form. Please tidy this code so it reads like normal hand-written C# and is easier to maintain. Behaviour must not change: the same windows should be picked as main windows, and the native calls should receive exactly the same arguments as today.

FindMainWindow stores the process id, enumerates top-level windows through EnumWindows with a callback, and keeps that callback alive with GC.KeepAlive until the enumeration ends. IsMainWindow rejects a window if it has an owner, if it is not visible, or if its style has the popup bit set. There is nothing wrong with the logic. The problem is the noise around it: "(IntPtr)0" instead of IntPtr.Zero, "(object)this" in every HandleRef constructor, "(object)callback" in the KeepAlive call, a "(uint)" cast on the GetWindowLong result, and enum members written in decimal with the hex value repeated in a comment. The "0xFFFFFFF0" comment next to Style = -16 adds nothing either.

I want each edit to be a pure readability change. HandleRef and GC.KeepAlive already take object parameters, so dropping the object casts changes nothing. IntPtr.Zero is the same value as a cast zero. Writing Child and Popup as hex literals in a uint-backed enum gives the same values and makes the bit pattern obvious, so the comments can go. I keep the "(uint)WindowStyle.Popup" casts because enum members do not combine with integers without them. I am also not rewriting the condition into a different form, since the aim is to clean up, not restructure.

The one edit I need to check is dropping the "(uint)" cast on the GetWindowLong result, because that cast determines the type of the bitwise AND. I need to look at the declared return type of GetWindowLong in NativeMethods. If it returns uint, the cast was redundant. If it returns int, the AND with a uint promotes both sides to long. The sign extension still leaves exactly the 0x80000000 bit after masking, so the comparison with the popup value gives the same answer. A test is awkward for code built on Win32 windows. At minimum I would confirm that FindMainWindow still returns the same handle as before for an ordinary process with a visible, unowned, non-popup window, and still skips popup or owned windows.